The round metadata declarations no longer match the metadata types they build. Several constructor calls for the round record, its fields and its foreign keys use argument names that the constructors do not have, so the project fails to build. Similar breakage appears across other metadata declarations, where a type marker is passed where a default value is expected. I want the round record's metadata to build again and to describe the same table as before: the same fields, defaults, text length limits, primary key, foreign keys and indexes. Reports and export/import depend on this metadata being valid.

The round record is built by one `RecordInvariantMetadata` call that passes the table name, the field list, the primary key, the foreign keys and the indexes. The field list is a long array of `FieldInvariantMetadata` calls. Each call gives a name and a default value, and the text fields also give a size. Two of the foreign keys use composite key arrays and are written with named arguments. The field array and those two foreign keys carry almost every error.

The cause is argument names that the constructors probably no longer declare. The call sites write `fieldsMetadata`, `Name`, `DefaultValue`, `ExportImportSizeLimit`, `foreignFields` and `refTableName`. Judging by the calls elsewhere that compile, such as the one in another metadata file that now uses `defaultValue: true`, the parameters are `fields`, `name`, `defaultValue`, `length`, `fields` and `foreignTableName`. C# named arguments must match the declared parameter names exactly, including case, so every one of these calls fails to compile. Nothing about the values is wrong. Only the labels are.

I could rename the constructor parameters to match this file, but that would break every other caller that already uses the current names. I could also drop the names and pass the arguments by position. That would make the long field list harder to read and harder to check, because the names are what tell a reader that 40 is a length and not a default. So I keep the named style and correct each label. The values stay the same: 0, 1 and 28 for the integer defaults, "Unknown" with a length of 40 for the two name fields, "" with a length of 0 for the twelve `fldExternalIds` fields, booleans for the flags, and `DalneTor.Core.FP.UnknownDate` for the update timestamp. The two composite foreign keys keep `_foreignKeys` and `_foreignKeys1` and still point at "tblSeasonSeries" and "tblPool". The single-field foreign keys to "tblSeason" and "tblSeries" are already positional, so I leave them alone.

One edge case needs care. Renaming a label must not change which overload the compiler picks. `length` has to bind to the size parameter of the string overload, and the integer and boolean defaults have to keep resolving to their own overloads. The zero lengths on the external-id fields must stay zero, since zero probably means "no limit" and not an empty column.

Other metadata files are part of the same cleanup and have a related problem. They pass values like `DbVarType.Int32`, `FieldType.Int32` or `FieldType.SmallInt` in the default-value position. That turns a type marker into a default. Those calls become real defaults: 0, `(short)0`, or `FP.UnknownId` where an id is meant. Two `AppendNameEqualsValue` filters that compared a column against `DbVarType.Int32` should compare against `FP.UnknownId`. The AMS metadata also needs its enum references updated to the current enum types, plus a `using DalneTor.Core` for `FP`. I still need to search the project for any other caller using the old argument names.

A test should build the round record's metadata. It should check that the field count and order match `RoundFieldIndex`, and that `fldName` and `fldContemporaryName` have a default of "Unknown" and a length of 40. It should check that the external-id fields default to an empty string with a length of 0, and that the four foreign keys target "tblSeason", "tblSeries", "tblSeasonSeries" and "tblPool" in that order. For the files where type markers became defaults, a test should assert that the integer columns default to zero and that the short columns keep a short type.